Several record and helper types do not survive a round trip, or depend on the machine's culture. Parameter lists holding booleans, sounds, colours, tones or move routes cannot be written back, and a move route's own commands come back empty. A Dist prints with a comma decimal under cultures like Italian, and a normal draw can become infinite. "Outer(3,5)" does not parse. NewAnimation drops its start position. A truncated options file counts as loaded. Default-constructed records, copied events and re-read maps should also write back faithfully. Fix these and cover each with a test.

The parameter-carrying classes keep their values in typed lists plus an array of type tags. When parameters are turned back into that form, the branch I have to extend only handles ints, longs, strings and string arrays, then throws NotSupportedException. Yet DigestParameters hands back booleans, SE, BGM, BGS, ME, MyColor, MyTone, MoveCommand and MoveRoute. The other ReverseDigest is worse. It sets types to an empty array and clears the lists without refilling them, so a route's commands lose their parameters on the next write. I give the first branch one case per kind, and MoveRoute calls ReverseDigest on itself before it is stored so that its nested commands are ready. The second ReverseDigest gets a real loop with types sized to parameters.Length. A double must keep throwing, because there is no list for it.

Dist.ToString uses the current culture, so "1.5-4.5" turns into "1,5-4,5" under it-IT, and Parse probably cannot read that back. I pass InvariantCulture in all three branches. I would rather do that than change the parser to accept commas, because the text has to be identical on every machine. AnimationEvent rows need the same treatment, since damageMultiplier must read as 1.5 under Italian. That parsing code still needs a look. In the normal draw, Box-Muller takes Math.Log(u1). NextDouble can return 0, which makes the log infinite, so I use 1.0 minus NextDouble. That moves the value into (0,1]. At exactly 1 the log is 0 and the draw is just value. A Random subclass that always returns 0 pins this: value 5 and delta 1 must give exactly 5.

In Animations.Parse the suffix is split only on ';'. The comma form is the more natural one to write, so it should split on ';' or ','. The two NewAnimation overloads pass Vector3.Zero where the startPos argument belongs. This is a plain oversight, and the position should go through in both overloads.

Other areas probably need edits too, and the tests will tell me where. Preferences.Load should return false, and leave the default KKeys in place, when Options.rvdata is cut short before the account section. Records built with their parameterless constructors, such as System, Animation, Enemy, Perk and Skill, must write, read back and write the same bytes. That probably means some fields start out null today. The AnimationEvent copy constructor must keep its key. A Map read from a stream and written again must keep its events, which points at how events are re-serialized after a read. MyTone has to compare by value and hash consistently, because a fresh tone with the same components must be found in a HashSet.

The tests should pin every one of these down. In the command round trip I check the exact sequence of runtime types, tone equality, hash lookup, and the nested move command's parameters { 4, "up" }. The culture checks change CurrentCulture and restore it in a finally block, so other tests are not affected. The random source is swapped and restored the same way. The map test writes, reads, writes and reads again, then expects the event keys to be just { 4 }.

For the preferences test, I truncate the saved options file to its first 20 bytes, null out the instance, and assert that Load returns false and the defaults come back.